The VNA's action item factory is built on the shared core action enum, whose values (trace-computation detectors, calibration acquisition, sweep markers) don't describe what this VNA actually does. As a result, "stop sweep" and "start sweep" resolve to unrelated steps, the phase each action runs in is wrong, and the long timeouts and the abort hook sit on the wrong actions. The VNA needs its own actions wired up so that every setting change stops the sweep first, updates frequencies, buffers, hardware and calibration in that order, and restarts the sweep last. Timeouts and abort should follow the actions that need them.

Today this factory aliases IntMTConstants to ZENDARO.Core.IntMTConstants and maps that enum's values onto core action types. AcquireCalRes and WaitForMinTime become UnPend. ClearSweepResultBuffer becomes AcquireSweep. The TraceComputation* values land in several TraceComputationLogMag* types. HWConfig becomes HWConfig, HWMarkSweepBeg and HWMarkSweepEnd become AcquireSingleSweep, OnHoldTriggerType becomes TriggerControl, and everything else becomes DefaultAction. The 600000 ms timeout is keyed on HWConfig and two trace-computation detector values, MeasureTD alone gets the abort delegate, and the default object is Reserved51.

None of this describes the VNA. The flag-list factory leans on the same enum, and its helpers borrow whatever value was nearest. PendStopSweep adds WaitForMinTime, PendStartSweep adds HWMarkSweepEnd, and PendReconfigDataBuffer adds HWConfig. Its comment says that order within a list is execution order, so moving a step silently changes what runs before the sweep restarts. The real fix is to give the VNA its own action enum under ZENDARO.VnaApp.IntMTConstants and map each value onto a phase.

I'll keep the phase type from core, aliased as ActionType, because the action controller already runs phases in ActionType order: PreLocal, StopAction, PreAction, Action, PostAction, CalAction, PostCalAction1, PostCalAction2, StartAction, PostLocal, Render. That lets the factory fix the order instead of each list. Stop, hold and stop-function go into StopAction. Channel sync, buffer clear, PC regeneration and the frequency list and index go into PreAction. Sweep, non-frequency, measurement and DAC configuration go into Action. Buffer reconfigure, time list, time-domain configuration, trace processing, averaging, responses and rotation go into PostAction. Calibration, zeroing and self tests go into CalAction. Interpolated cal goes into PostCalAction1, AppFreqChange into PostCalAction2, and start, unhold and start-function into StartAction. I considered keeping list order authoritative, but then moving a step would still change what runs before the sweep restarts.

For edge cases, unlisted values default to Action rather than a special type, so a new enum member still runs in the middle. None maps to PostLocal, and CreateDefaultObject switches from Reserved51 to None. Timeouts move to the slow operations: 600000 for StartFactoryIFCal, StartSelfTest and StartExtendedSelfTest, 216000 for StartPowerLevelCal and ZeroSensor, 60000 for PerformCal and 150000 for SendTimeDomainConfig. The default stays 30. The abort delegate moves to SendTimeDomainConfig, so a new time-domain set-up can abort a transform that is still running.

Each action also needs the repository step of the same meaning. A few repository names differ from the enum: SendFreqRefDAC calls SetFreqRefDACValue, InitializeCal calls InitializeBaseCal, ChanMeasConfig calls SendMeasConfig, and RotateClear calls ReferencePlaneDispose. The self tests and the start/stop function commands get no entry and, per the intended behaviour, run doNothing. I still need to confirm that the repository exposes all of these members. I also need to check that the constructor builds this table before any item is built, and that the lookup falls back to doNothing for a missing key. The flag-list factory, the app builder and the post-processing factory also move to the VnaApp constants. The TraceComputationLib and Calibrations.Interface usings go away here, which probably means no remaining code in this file needs them.

A test should build an item for each enum value and check its phase against the mapping above. It should check that a mixed list stops first and starts last whatever order the list names them in. It should pin the timeouts and the 30 ms default. It should check that only SendTimeDomainConfig has a non-null abort delegate. It should check that the default object is None with PostLocal, and that SendStartFunction, which has no step, executes without throwing.